The format-selection code spells out boolean assignments as "condition ? true : false" when choosing which cable or system format master is selected, and elsewhere casts values that are probably already strings. This makes it noisier to read and maintain. It should say the same thing plainly, with no change in behaviour.

When the user picks a cable format, the selection handler loops over CableNoFormatMasterCollection. In the system-format branch it loops over ProjectSysNameFormatMasterCollection. Each loop sets SelectedFormat to "FormatGUID equals the chosen FormatGUID ? true : false". The ternary adds nothing, because the comparison already gives a bool. I'll assign the comparison itself, so exactly one master per loop still ends up flagged, just as the comments say. There is one edge case. SelectedFormat elsewhere is read through .Value, so it is probably a nullable bool. A plain bool converts to it implicitly, so the assignment still compiles, and it stores the same values as before.

The same cleanup belongs in the related files. The (string) and (String) casts on FormatName, Field and Delimiter are probably redundant, but I still need to check that those properties are declared as string before I drop the casts. Nothing here should change output. The existing tests for the format selection and the preview should pass unchanged, and one of them should check that only the matching master ends up selected.